With max hold on, the first reading from the power meter is compared against a default starting value rather than a real earlier reading. Negative readings, such as dBm levels, get pinned at zero instead of showing the real value. Max hold should begin from the first real reading.

In the max hold branch, the incoming inLinePowerValue is replaced by _currentPowerValue whenever it is smaller. _currentPowerValue only holds a real result after the first pass sets it from inLinePowerValue. Before that it is the float default of zero. Any negative first reading, which is normal for logarithmic units, loses to that zero, and the held value stays stuck at zero. I could seed _currentPowerValue with float.MinValue or NaN instead. But that sentinel would also reach the zero and relative reference logic that reads _currentPowerValue. A separate _hasCurrentPowerValue flag is clearer: the comparison is skipped until a real result has been stored, and the flag is set right after that store.

Whatever resets the meter or clears max hold probably needs to clear the flag too. I still need to check where that happens. A test should start with max hold on, feed a negative first reading, and expect that reading back. A second, higher reading should then be held, and a lower one after it should not replace it.